After the UI code is reorganised into the Game.Hud namespaces, this info panel variant under Game.Hud.InGame.InfoPanel.Variants still imports old namespaces such as UI, UI.Notifications, UI.StartGameDialog and Game.Menu.StartGameDialog. These imports probably break the build or at least clutter it. The panel should compile cleanly against the new layout and behave exactly as before, including its braking penalty tooltip.

The file's using block still pulls in Game.Menu.StartGameDialog, Game.Util, UI, UI.Notifications, UI.StartGameDialog, Utils.Logging and SavableClasses. It also aliases NotificationsModel to UI.Notifications.NotificationsModel. With the move into Game.Hud and its sub-namespaces, these are probably either gone or unused here. A using directive, or an alias, that points at a namespace that no longer exists is a compile error. I want to drop them rather than point them at new locations, but first I need to confirm nothing in the class body still uses a type from them.

The brakingPenaltyEnabledTooltip field is declared as Elements.Tooltip. That partial name only works through the outer Game.Hud namespace, and it is fragile once other Elements namespaces show up in the tree. Since Game.Hud.Elements is already imported, I can write plain Tooltip. I still need to check that UIElements, which is also imported, doesn't define its own Tooltip, because that would make the name ambiguous. The field keeps its name, so the serialized reference in the prefab should survive. The real test is a clean compile, plus checking that the tooltip still shows in the panel.